Several behaviours that users rely on have no test coverage. Draco conversion is only tested from OBJ text or a file, not when it is applied to a stored version. The assembly compare form's node tracking between the two trees and its "show unmatched only" filter are untested. The component-matching options (by index, exact transform, closest place, nearly equal name) are not tested either. Regressions in any of these would silently pair the wrong components or leave a version unconverted. I want tests that fix the expected results of each of them.

The existing Draco test converts OBJ text and runs ToDracoTest against files in the temp folder. The overload of CADFileIO.ToDraco that takes a folder and a cVersion is never exercised. From the way the tests will be written, that overload should return true for an OBJ version, change its dataType to "DRACO", clear data, and set dracoData to the version id plus ".drc". A second call should return false, because only OBJ data is converted. I'll extend the same test instead of writing a new one, since it already builds the two-material OBJ text. Its name, which stresses encoding "in their folders", no longer fits, so I'll rename it to cover the version path. An empty id is fine here, because the assertion compares against objVersion.id + ".drc" and does not use a literal.

The compare form test already checks colouring and manual matching through btnMatchSelected. It does not check two interactions: selecting a node in the left tree should select its partner in the right tree, and the chkShowUnmatchedOnly checkbox should filter the tree. I'll select left.Nodes[0].Nodes[0] and assert that exactly the corresponding right node is selected. Then I'll tick the checkbox and assert that the left subtree holds a single node, "Washer-1[0]". Unticking it probably rebuilds the trees, so the washer and plate TreeNode references held earlier may be stale. I'll fetch them again from their positions before the manual match step that follows, so that the existing assertions keep working on live nodes.

MatchComponents on cRootPartOrAssembly is where the real risk lies, and I can't find a test that isolates its modes. I'll build small assemblies directly with TestHelpers.Assembly and TestHelpers.AddPart. A local helper takes name/transform pairs and gives each child a rootReference.idx of 1, 2, 3 in order. A second helper renders the matches as a space-separated string of matched names, with "-" for unmatched children, so each case reads in one assertion. The stored side is a factory lambda, because matching probably mutates both sides and each case needs a fresh copy.

The cases are chosen so that only one criterion can succeed in each. For index matching, every sent child sits at x=50 with unrelated names, so only idx can pair them with Bolt, Nut and Plate. For transform matching, A at x=10 equals Nut exactly, while B at x=12 equals nothing and must stay unmatched. For closest place, x=12 lands nearest to Nut at x=10 and x=50 lands on Plate. I infer which boolean switches on which mode from the argument positions, and the expected strings will pin that down.

The name case uses the longer overload, whose final argument of 1 probably sets the allowed edit distance. I'll set every child's idx to 0 first so that index matching cannot interfere. Every child also sits at the origin, so transforms don't tell them apart. "Bolt-1" should match exactly, and "Nutt-1" is one edit away from "Nut-1" with the same instance number, so it should match. "Plat-2" is one edit from "Plate" but has a different instance number, so it should stay unmatched. The expected result is "Bolt-1 Nut-1 -", and a comment will state the rule.

These tests only add coverage. The production code stays untouched. Alongside them, the UI-driven send test should confirm that a project created from a different assembly is updated only after the user agrees to the warning. That belongs to a separate test, though.